The click handler for the selected-trainer name in the onboarding confirmation dialog is called TextView2OnClick. That name is unclear and says nothing about which view it serves. It should be renamed so the code reads clearly, and behaviour must not change.

In the onboarding dialog, the TextView tvSelectedTrainerName shows the trainer name and wires its Click event to TextView2OnClick. That handler dismisses the current dialog first, so the trainer selection dialog does not stack on top of it, and then goes on to the selection. The handler name is unclear. "TextView2" does not match any view id here, so a reader has to trace the subscription to learn what it handles. I'll rename it to TrainerNameOnClick, after the element it serves. I'll keep the existing On-Click suffix style rather than adopting some other naming convention.

The rename touches the method declaration and the single Click += subscription. The body, including the Dismiss-before-open order, stays as it is. It is a private method, so this file should hold the only references, but I still need to search the project in case something else uses the old name. No new test is needed. Tapping the trainer name should still close this dialog and open the selection.